The window's third tab needs its own controls. Today it has no Next or Back buttons and nothing that reports email export progress. The tab should show how many messages have been converted, how many failed, and how many attachment messages there were. It should also show conversion errors, a please-wait notice, the folder being exported, and a progress bar. These controls must be cleaned up when the window goes away, the same way as the others.

The designer-side partial declares one outlet property per interface element, marked with [Outlet], and the release method here walks each outlet. For each one, it checks for null, calls Dispose to drop the native reference, then sets the field to null. I am adding eleven outlets for the third tab: Tab3NextButton and Tab3BackButton as NSButton, a group of NSTextField labels (EmailProgress, FailedMessagesLabel, AtchMsgLabel, ConvertedMessagesLabel, ExpConverting, ConversionErrLabel, WorkingWaitLabel, ExportingFolderLabel), and EmailExpProgress as an NSProgressIndicator. Any outlet left out of the release method would keep its native wrapper alive after the controller is torn down. So each new property needs a matching block here. I use the same guard-dispose-null form the file already uses rather than writing a loop or helper, which keeps this generated-style file consistent and easy to regenerate.

The names must match the connections in the interface file exactly. That file probably changes alongside this one and still needs a check, because a mismatch only shows up at runtime. Ordering does not matter, since each block is independent and guarded against null. That guard also covers an outlet that was never connected. Separately, the purchase link now opens through ProcessStartInfo with UseShellExecute set, so a plain URL is handed to the system to open. A test should load the window, confirm each new outlet is non-null, release the outlets, and confirm every field reads null afterward.